Several Unity scripts carry casts that do nothing. They cast `gameObject` to `GameObject`, `transform` to `Transform`, or apply the same cast twice. These clutter the code and hide the casts that really matter. Clean them up across the affected scripts without changing behaviour.

In `JellyDestory.Start`, `gameObject` is cast to `GameObject` and `transform` to `Transform` before they are stored in `myGameObject` and `myTransform`. In `changeSubPartsColor`, each child's `gameObject` is cast to `GameObject` again. Those properties already have exactly those static types, so the casts are identity conversions. They do nothing except make readers wonder whether some other type might come back. I simply drop them. Keeping them "for safety" buys nothing, because the compiler already guarantees the type.

The same pattern shows up in other scripts. There is `as GUITexture` on a generic `GetComponent<GUITexture>()`, a double `(GameController)((GameController)...)` around the non-generic `GetComponent(typeof(...))`, and a redundant `(GameObject)` in front of `Instantiate(...) as GameObject`. In those files I keep the one cast that is needed on the non-generic `GetComponent` result and the `as GameObject`, and remove only the redundant casts. There is nothing new to test. The game should behave identically, so a quick play-through that triggers jelly destruction and the goal/end-scene recolouring is enough.